When the favourite artists or favourite tracks page is filtered by a letter, the breadcrumb link back to "all favourites" returns to the list with that letter still applied. Clicking it should show every favourite again, in both the details view and the track view.

The favourite artists and favourite tracks documents build a breadcrumb whose link back to the full list probably only calls window.external.ShowFavArtistsEx(0) or ShowFavTracksEx(0). The list's own letter filter lives in page script and is never reset, so the host reloads with the old letter still active. The fix is to have that anchor's onclick call the list's filter function with an empty character first: FavArtistList_FilterByChar('') for artists and FavTrackList_FilterByChar('') for tracks. Clearing it at the link keeps the host call unchanged. The other choice would be for the host to reset the filter itself, which is a broader change.

Other breadcrumbs that lead to letter-filtered lists still need a look for the same problem. The test should request a page that has a letter set. For artists that is GetMIBFavouriteArtistsDocument with "G" and ShowItemsAsDetails on. For tracks it is GetMIBFavouriteTracksDocument with "A". Each check should assert the exact anchor text, with the clearing call placed before the Show call.